The main-interface data branch reads the MainInterfaceConfig table when Init runs. If Init runs before the config tables are loaded, or in a test where the table is filled afterwards, the button list stays empty. Then red-point checks and the per-grid button tables come back empty. The button list should reflect MainInterfaceConfig at the time it is first needed, not at Init time. This follows the way other data branches are moving away from reading config inside Init.

Right now Init fills list_mainInterfaceConfig from MainInterfaceConfig.dic, ordered by Id, and also registers the red-icon network handler. GetBtnRedPointbyType and GetMainInterfaceConfigByType only read that cached list. So the snapshot depends on the config being ready when Init is called. Registering the network event in Init is fine, but reading config there ties this branch to load order. I'm matching the gift-tree and forge branches, which read their tables on first use. I'll put a private Configs property in front of the field. It reads the table when the list is empty and returns the cached list otherwise, and both getters go through it. Init keeps only the event registration.

This relies on list_mainInterfaceConfig being initialised to an empty list rather than null. I need to check its declaration, since the property calls Count on it. One edge case: if the table is truly empty, every access re-queries it. That costs little, and it also means a table filled later is picked up. The list isn't cleared on reset, so a test that swaps tables between cases may need to reset it; that's worth a look. A test should fill MainInterfaceConfig after Init and then check the grid filter, the Position ordering in GetMainInterfaceConfigByType, and the red-point result.